Types in the codebase carry short opaque names such as KI, FZ and CAB, and the doc comments in this interfaces file refer to them by those names. That makes the comments hard to follow. The types should get descriptive names, and the comments and signatures here should use those names so that readers can understand what each interface deals with.

In this file, interface H's first query returns a KI, which Main uses for screen sizes. The comment on EZ says the alert service is handed to FZ, and the comment on QE says Main registers a wrapped CAB under it. Those names tell a reader nothing. The rename is project-wide: KI becomes ScreenSize, and other types change as well, such as PE to WorkerQueue and MY to PlatformSetup. So this file has to follow. I'm updating H.A's return type to ScreenSize and rewriting the three comments to name ScreenSize, PromptService and FileStorage.

H.A's return type must match DeviceInfo's A(), which returns ScreenSize, or the build breaks. The interface names themselves (H, EZ, QE) stay as they are for now. They probably deserve their own pass later, but renaming them here would spread the change further. No behaviour changes, so the existing tests only need to compile and pass. UITests and RenderingTests construct ScreenSize(960, 640) and already cover this.